The ending tally scores sales only from the income table. That table holds just this year and last year, so a three-year game's first-year sales never count toward the clear points. The sales figure should be the whole game's takings. It also has to survive saving and loading, so that a resumed game ends with the same score as one played straight through.

Right now SetClearPoint adds up player_income across stores, the two year slots and the months. player_income is indexed [store][0 this year / 1 last year][month][0 income / 1 expense]. By the time the game ends in the fourth year, the first year has already been rolled out of it. Summing more cleverly won't fix that, because the data is gone. Widening the array to hold every year would ripple through the reports and graphs that assume two slots. The simpler fix is a running long, player_totalIncome, kept in the player data. It is zeroed in initialisation, and OpenStores adds to it each time it books a price into player_income. SetClearPoint then reads it directly.

The field has to be persisted. I write it right after player_yearhighIncome and read it back in the same position so the stream stays in sync. Existing saves without it would probably misread, and that is worth checking. A test should play the three years, sum each monthly report's booked sales, and assert that the tally matches that sum. It should not compare against the current income table.